The user-interface project has grown ambiguous simple type names. Names such as JobCauses, JobStatuses, Employees and Incidents can now mean both a business-entity type and a business-logic class, because forms import NorlaVio.BusinessEntities and NorlaVio.BusinessLogicLayer together. The compiler can no longer tell which one is meant. Forms also carry DevExpress imports they do not use, which adds to the risk of name clashes. The project should build cleanly again with no change in behaviour. The job form should still default the cause and load its lookup lists as before.

This job form imports both NorlaVio.BusinessEntities and NorlaVio.BusinessLogicLayer. The related job-status code shows that BusinessEntities.JobStatuses and BusinessLogicLayer.JobStatuses both exist. That is why this form already calls BusinessLogicLayer.JobStatuses.Find(). JobCauses now needs the same treatment. The default cause "WSR" is set for a job created from an equipment service, and jobCauses is loaded with Find() alongside the other lookups. Both of those spots use the bare name JobCauses. If an entity type with that name sits next to the logic class, the bare name is ambiguous and the form will not compile.

I could add a using alias at the top of the file, or drop one of the two namespace imports. Dropping an import would break the many other unqualified references to Customers and Parts that live in only one namespace. An alias would hide which layer the name refers to. Qualifying only the clashing calls as BusinessLogicLayer.JobCauses is the smallest change. It matches how this form already handles JobStatuses, and how the other forms handle Employees, Incidents and the Arrow Constants field names.

While I am in the import block, I will drop the DevExpress namespaces I believe this form does not use: XtraLayout, Xpo, DXErrorProvider, XtraRichEdit.API.Native, Dashboard.Extensions, Pdf, XtraBars.Ribbon, and the Layout and Tile grid views. These broad namespaces are one likely source of further ambiguous names. The compiler will confirm whether anything still needs them. Other names may collide in the same way and still need a look, such as JobResponses, JobSources and JobTypes. The check afterwards is a clean build. A job created from an equipment service should still get the "WSR" cause and the "WMA" booked-in-by employee, and the cause lookup should still be populated.